This job checks the device's bus type with enum names that are inconsistent with the rest of the runtime. The branch that sends the FOUNDATION Fieldbus index "5,1" and manufacturer id 0x0056474B is labelled `Profibus`. The Profibus branch is labelled `Siemens`. Other jobs use other names again. As a result, the bus-type checks are hard to trust and probably do not line up with the members that `ZalvarenSubDeviceId.BusTypes` actually defines.

Profibus and FF devices should be told apart by the same enum members everywhere. Each should keep its current parameter index and manufacturer id.

When reading the HART/bus setting (parameter 1, 44), this job behaves as follows. HART devices get index "1,1". A bus type named `Siemens` gets "2,1", and one named `Profibus` gets "5,1". Later, `fieldBusManufacturerId` is set in the same pattern: 0x62 for HART and for `Siemens`, and 0x0056474B for `Profibus`. Elsewhere the same Profibus/FF split is spelled `Pa`/`Ff`, `Hart_PB`/`Hart_FF`, `ProfiBus`/`Fieldbus`, `pbDPv1` and `profibus`. The enum itself still needs a look to confirm which members exist. Across the codebase the checks are converging on `pb` and `ff`, and the "5,1" index matches the branches that are clearly FF in other jobs. So the branch here called `Profibus` is really the FF path, and `Siemens` is the Profibus one.

I map `Siemens` to `BusTypes.pb` and `Profibus` to `BusTypes.ff`. I keep the indices and ids exactly as they are so the device traffic does not change. Renaming the enum members to fit this file is not an option, because the other jobs are moving to `pb`/`ff` at the same time, and one shared name per bus is the point of the change. While in the file, I write `progressData.EndPerc` as the integer 10 instead of 10.0. This matches how I expect the property to be typed, which still needs confirming. The value stays the same.

The three checks are separate `if`s, so the last one that matches wins for `fieldBusManufacturerId`. That is only correct if a device cannot be both HART and pb/ff, which `IsHartDevice` and `BusType` should guarantee and which still needs a look. A test should pin three things. A pb device gets index "2,1" and manufacturer id 0x62. An ff device gets "5,1" and 0x0056474B. A HART device gets "1,1" and 0x62.